Beat analysis misbehaves in two ways. The bass energy figure is never cleared between frames, so it keeps growing instead of being the fraction of onset bins in the bass band, as treble already is. With silence or a flat onset history, no comb matches, and the analysis should report no beat cleanly rather than go on without a best comb.

Each frame, the analysis clears mTrebleEnergy before walking the FFT bins but never clears mBaseEnergy. The existing comment even says bass keeps building across calls before each division. So dividing by (mMaxBass - mMinBass) gives a running total rather than a per-frame fraction. I'll reset mBaseEnergy next to mTrebleEnergy at the start of the frame. That keeps both bands symmetric and makes the comment describe them together. The comb stage is the second problem. Only positive correlations feed meanDP, so bestComb is presumably left null when no comb correlates with the onset history, as with silent input. The tempo-confidence code that follows relies on a best comb and would probably fail on a null.

I'd rather not fall back to an arbitrary comb, because that would invent a tempo. Instead, when bestComb is null I set mPeakToMean and mComputedBeatValue to 0 and return. I also scale mSmoothedBeatEnergy by 0.55 so the output fades out rather than dropping at once. The beat history, its index, and the band energies are already updated before this point, so they stay consistent. A test should feed repeated silent frames and check three things: no exception, a computed beat value of 0, and smoothed energy shrinking by 0.55 each frame. It should also check that the bass energy stays a per-frame fraction over many calls.